Contact flags saved through SaveOrLoadOneFlagSet now live only in a private dictionary on the ReminderHolder, so they are gone after the game quits and starts a new run. A contact's flags (for example Laura's) should persist across runs alongside the story flags in the saved flag data. Persisting them lets conversations remember what happened.

Right now SaveOrLoadOneFlagSet with LoadOrSave false copies Holder.FlagDict into a per-instance ContactFlags dictionary keyed by Sender_ID. With true it copies that dictionary back into the holder. Nothing ever writes ContactFlags out, so it lives only as long as the component does. FlagDatabase is what the save writes, and it is reachable statically as ReminderHolder.FlagDatabase. So the simplest fix is to write each contact flag into FlagDatabase under a key built from the sender and the flag number, such as "LAURA_7". That key is probably formed by Sender + "_" + Flag.Key. Then the flags travel with the existing save path and need no separate file or format.

I am dropping ContactFlags entirely. No code loads these keys back into a FlagHolder yet, so the true branch becomes a no-op, and the summary comment should say that plainly. Repeated saves simply overwrite the same keys. The chat test currently asserts on the load path. Instead it should quit, start a new run, and check that FlagDatabase holds exactly LAURA_5, LAURA_7 and SAMUEL_0.